The command-line tool can read, download and delete recordings from the meter, but it cannot install new firmware. Updating the meter still needs some other route. I want a `GDownloader upgrade FILE` command. It should take a raw firmware image from the configured upgrade directory and flash it through the boot loader, so maintainers can update meters from the same tool. It must report clearly which step failed, and the exit code must reflect success or failure.

Today `Main` accepts only info, sync, list, download, delete, poweroff and set. The argument check requires an extra argument only for delete, and the usage text lists no firmware option. `AutoUpdate` is an empty partial class, so nothing drives the boot loader's erase, write, read and execute steps. I'll add "upgrade" to `Commands` and require at least one argument for it, the same way as delete. Unlike delete, its argument is a file name, so it must not go through the integer check. I'll resolve the file against `Settings.Default.UpgradeDirectory` with `Path.Combine`. Because `Path.Combine` returns the second part when that part is rooted, an absolute path also works. If the file is missing, the command prints "No such file:" and returns 1 before it touches the device.

The flashing logic belongs in `AutoUpdate.Upgrade` rather than inline in the switch. It pads the image with 0xFF to whole 128-byte blocks, erases, writes only the blocks that `ContainsData` accepts, reads each written block back to compare, and then starts the program. It stops at the first failure and names the step. Tests should check several things: the written flash matches the image with 0xFF padding, an all-0xFF block is skipped so the count of written blocks is right, a missing file returns 1, and an empty image fails at the start step.